The Vimeo calls in the gallery module, for API requests and for thumbnail downloads, always go to the hardcoded Vimeo address. Deployments and tests need a config setting that points them at another base URL, such as a local stub, with no code change.

Today the Vimeo helpers build their request URLs by hand. One helper formats the API host with a path and an optional query string, adding "?" only when urlParams is non-empty. DownloadVideoThumbnail concatenates the videos path with the video id. Neither can be redirected. The other integrations (Wistia, YouTube, Facebook, Flickr, reCAPTCHA) are getting the same treatment, so I route both Vimeo spots through the shared WebServiceUrl.Of with the service name "Vimeo". That makes "LanraVexGallery.VimeoUrl" the override key. I don't add a Vimeo-only setting.

WebServiceUrl.Of swaps only the scheme and host and keeps the path and query. The query string is built before the call, so the "?" rule still holds. A trailing slash on the setting is trimmed. Other places that build Vimeo URLs probably need a look too. Tests should check that output is unchanged when the setting is absent, and that with the setting present the path and query follow the override base.